The PixelDisperImage does not follow its RectTransform. After it is resized, for example made twice as wide, the pixel cells keep the old layout because the mesh is never rebuilt. Any vertex-dirty cause, including a resize or a pixels change, should produce geometry that fits the current rect.

Today the component rebuilds its mesh only while the private `_dirty` flag is set. According to its own comment, only the sprite setter, the preserveAspect setter and Awake set that flag. Other vertex-dirty causes still reach UpdateGeometry, which reuses the cached vertex lists. A rect resize goes through the Graphic's SetVerticesDirty, and so does an explicit SetVerticesDirty after the pixels change. Neither touches `_dirty`, so the stale geometry is pushed again.

I could set `_dirty` in OnRectTransformDimensionsChange and in every other path separately, but that leaves the list to drift again. It is simpler to override SetVerticesDirty, set `_dirty`, then call the base. Every dirty mark then rebuilds, and the existing sprite and preserveAspect paths probably already call it anyway. The doc comment on `_dirty` needs to say this. The cost is an extra rebuild on each dirty mark, which is acceptable.

A test should give the image a 4x4 sprite with preserveAspect off, step the loop, then widen the rect from 100 to 200 and step again. The worker mesh's maximum vertex x should then reach 100.